The "show controller 2 on main" box in the settings window does not follow the rule the controller 3 box already follows. Ticking or unticking it should show or hide controller 2's panel on the main window and save that choice, but only when controller 2 has been added.

For controller 3, the settings form already shows its panel on ProgramMain only when AddThirdClassic_Check is set and the show box is ticked. In any other case it hides the panel and saves false. ShowC2onMainCheckBox has no CheckedChanged handler, so changing it has no immediate effect on the main window or on ShowC2onMainCheck. I will add a handler that copies the controller 3 rule with the second-classic names. It reads My.Settings.AddSecondClassic_Check, not the Add checkbox on the form, so it uses the saved setting and not an unsaved tick. That setting probably needs a look. When the panel is shown, the handler also makes Classic2_GroupBox visible in settings.

Unticking the Add box is already handled separately: AddDevice_CheckedChanged hides the main panel. A test should cover all four combinations of added and show. Only when both are true should the panel become visible and true be saved. Every other combination should hide the panel and save false, whichever of the two is false.